The song is flagged as having unsaved changes when the user has not changed anything. Opening a song or just clicking around lets data bindings write back the values the controls already show, and that alone marks the document dirty. The user then gets an unwanted "save changes?" prompt when closing, and the form tests must clear the dirty flag by hand before closing to avoid it. A song should count as modified only when a row is added or deleted, or when a value actually changes. An untouched form should close without any prompt.

Today the form hooks `RowChanged` and `RowDeleted` on every table to `ds_Changed`. That handler sets `_documentManager.Dirty` for any action except `Commit`, as long as `_loading` is false. So any `Change` action counts as an edit. That includes a binding pushing an unchanged value back into a row when focus moves or a control validates. DataTable raises `RowChanged` even when the stored value is identical. That is why the test `Dispose` has to reset `Dirty` through reflection before closing, and why one test closes a second form by hand.

At `RowChanged` time the old value has already been replaced, so I can't compare old with new there in a reliable way. Row versions don't help much either, because after an `AcceptChanges` or undo commit the original version no longer tells me what the user saw. `ColumnChanging` fires before the write, with both `e.Row[e.Column]` and `e.ProposedValue` available. So I'll leave `ds_Changed` handling only `Add` and `Delete`. A new `ds_ColumnChanging` handler will mark dirty only when the values differ. Both paths go through one helper that still respects `_loading`.

I'll compare with `Convert.ToString` on both sides, so boxed types that differ but hold equal values, and `DBNull` against null, don't count as edits. I'll skip rows whose state is `Detached`. A new row being filled in before it's added to a table isn't part of the song yet, and its `Add` action will dirty the document anyway once it is attached. Deletes still go through `RowDeleted`, so removing a pad or pattern still flags the song.

The tests need the following changes. `Dispose` should just dispose the form without touching `Dirty`, and the extra `second.Close()` goes away, since an untouched form must now close cleanly. I'll also turn off `AutoAddPatternsToSong` for the test run and restore it afterwards, as is already done for the other config options. That option probably adds song rows on its own, which would now legitimately dirty the document and make results depend on the user's config. The pad count assertions after a delete should count through `Ds.Pad.Select().Length`, because a deleted row can stay in the table in the `Deleted` state and still be included in `Count`. The undo test should capture the pad's starting volume rather than assume 75, since that default comes from the kit and not from the test.

The main thing a test should pin down is that a form which is opened, shown and disposed with no edits never ends up dirty, so closing doesn't block on a prompt. Beyond that, a real value change should still flag the song, and undo and redo should still round-trip the pad volume.